Two test classes each carry their own private helper that simulates a key press by calling a control's protected OnKeyDown through reflection. DialogTests has one for any control and key, and PrintTests has one just for Ctrl+F on a form. The code is the same in both. Keeping two copies means they can drift apart, and any new test that needs a key press would add a third. The test suite should have a single shared way to press a key on a control or form.

Right now DialogTests has a private Press(Control, Keys) that takes Control's non-public instance OnKeyDown by reflection and invokes it with a new KeyEventArgs. PrintTests has a private CtrlF(Form) that does the same thing with Keys.Control Or Keys.F fixed. The only difference is the target and the key. CtrlF works on a form because the dialog uses KeyPreview, so the form's KeyDown handlers see the key. The shared UI module already holds the other helpers both classes call, such as Run, OnDialog, OnFileDialog and Reply. That makes it the natural place for one public Press(Control, Keys). Its summary should note the KeyPreview case so that passing a form reads as intended.

I am not adding a Ctrl+F shorthand on top of it. Writing UI.Press(F, Keys.Control Or Keys.F) at the call sites is clear enough. Once Press is shared, I delete both private copies and change every caller to UI.Press. In DialogTests that is the list Enter, the grid Enter and the cmbEdit Enter. In PrintTests it is the two Ctrl+F uses, one of them inside an OnDialog lambda. The behaviour stays the same, so the existing tests are the check: they should pass unchanged, and that confirms the move kept the key handling intact.